The ORDER BY support should be cut back to plain ascending sorting. Today every column can also be sorted descending, which means carrying and rendering a per-column direction that is no longer wanted. After the change, ORDER BY renders just the column list, with no DESC. The SQL Server render test should also check TOP against a single SQL Server dialect rather than the whole family of variants.

Right now OrderByClause keeps two parallel lists, the fields and a list of ascending flags. It has an Add(field, ascending) overload and an internal IsAscending(index), and Render appends " DESC" to any column whose flag is false. I want to remove the direction entirely: a single Add(field) with the same null check and the same OrderByClause_FieldMayNotBeNull message, and Render writing only the comma-separated columns. I'm removing the overload outright rather than having it ignore the flag, because a silent no-op would let a caller ask for a descending sort and quietly get an ascending one. Any caller of IsAscending, probably in a provider's row-limit code, still needs a look.

Every test that calls Add(product.Name, false) has to change. In RowLimitIsTop the expected SQL loses the " DESC" but keeps the TOP 5, the WHERE on @PRODUCT_CATEGORYID and ORDER BY [PRODUCT].[NAME]. The execution test has to flip its expected order to "Aniseed Syrup" before "Chang", and ids 3 then 2, and its Top = 1 case now returns "Aniseed Syrup". I'm turning RowLimitIsTop into a Fact pinned to SqlServer2008, and it still asserts that conn.DBMS matches the type that was requested.